After a run finishes, the POS dropdown is rebound to the POS list for that run. This binding duplicates what the totem option already does when it is toggled, so the two places can drift apart and bind the dropdown differently. I want the post-run binding to behave exactly like toggling the totem option. The user's current POS selection should still be kept if that POS is still in the list.

Right now the post-run code picks either totemPosSaleTypes or allPosSaleTypes depending on rbTotem.Checked. It sets cmbPos.DataSource to a new BindingSource over that dictionary. Then it restores the earlier selection by looking up the old key's index in posSaleTypes.Keys. rbTotem_CheckedChanged probably does the same kind of binding, so this is a second copy of the logic. Any tweak to one copy won't reach the other. I'll call rbTotem_CheckedChanged(rbTotem, EventArgs.Empty) so there is one binding path. It is better than pulling the binding into a helper, because the handler already exists and is what the user triggers. I still need to check that the handler only rebinds and has no side effects that are wrong right after a run.

Because the handler decides which dictionary gets bound, I can't assume posSaleTypes anymore. I'll keep only the old key as a nullable int. After rebinding, I'll find its position in cmbPos.Items by casting each item to KeyValuePair<int, List<string>> and matching Key. This relies on the handler binding items of that type, which needs a check. If nothing was selected, or the POS is no longer listed, FindIndex returns -1 and I leave the default selection alone. A test should run twice, toggle totem in between, and confirm that a surviving selection is kept and a vanished one falls back to the default.